Moving a picture or folder through the main window (for example by dragging it onto a folder in the tree and picking move) cannot be undone. Undo puts a renamed item back, but a moved one stays where it went and no redo entry is recorded. Undoing a move should return the file or folder to its former place and allow it to be redone, the same way rename already works.

In the undo handler of frmMain, the branch that moves things back only acts when the entry's ActionType is Rename. For such an entry, OrigPath holds the current path and OldName the previous one. If a folder exists at OrigPath, it is moved back with MoveDirectory. Otherwise, if a file exists there, it goes back with File.Move. In both cases a redo entry is added with the paths swapped. A Move entry fails both conditions, so undo does nothing with the file. I expect Move entries are recorded with the same layout, current path in OrigPath and old path in OldName, but I still need to confirm that where the move is recorded. If so, the right fix is to let Move into both the directory and the file conditions rather than write a separate branch. The move back and the swapped redo entry are exactly the same for both types.

Edge cases: the target may already hold an item with the old name, and the source may have vanished. The existence checks on OrigPath cover only the second case. A test should drag x.jpg onto the "to" folder, choose move from the copy/move menu, and check the file lands in "to". It should then undo and check x.jpg is back and a redo entry exists, then redo and check the file is moved again.